In the solitaire mini-game with a time limit, a card that is still flying to the wastepile when the clock runs out keeps travelling after the game is lost. The loss dialog comes up while that card is still moving, which looks wrong and lets the board change after the game has ended. When time runs out, every card should stop exactly where it is at that moment and stay there. This needs a regression test that reproduces a slow flight to the wastepile being cut off by the time limit.

The solitaire tests build their scene with the static `Table` helper. It wires the view, the tableau, the reserve and the wastepile, and hardcodes every duration, including the wastepile's `moveDuration` of 0.1f. With a flight that short, a discard always lands long before any time limit can expire. So no test can show what happens to a card that is still in the air when the game is lost. The lost-game path probably stops the timer and shows the notification but never halts the card tweens. I still need to check where the loss is handled and make it stop any running card movement.

To reproduce the problem I need a slow wastepile flight. I'll give `Table` an optional `moveDuration` parameter that defaults to 0.1f and is used only for the wastepile. Every existing caller then behaves exactly as before. I could instead override the field with `Set` inside the new test after calling `Table`. But the helper is where the scene's timings live, and its summary should say that a discard flies to the wastepile in that time. The reserve keeps its own fixed 0.1f, because only the wastepile flight matters here.

The new test loads greetings and sets the layout's goal to `SolitaireLayout.GoalFlag.WithinTime` with a `timeLimit` of 1f. It builds the table with a 2f flight, plays and settles, then clicks the Five so it heads for the Four. The flight takes two seconds, so the time limit expires on the way. The test runs until the `DialogNotification` is shown, allowing up to 120 frames. It then records the Five's position, runs 150 more frames and asserts the position has not changed.

The test pins down two things: the loss actually happens mid-flight, and nothing moves the card after the loss. The frame budgets must leave enough room for the time limit to expire. They must also leave the 150-frame wait long enough that an unstopped tween would visibly move the card. I should also confirm that comparing positions with exact equality is sound once the tween is halted.